The forecast cannibalisation import provider does not build. Its Import routine declares the name "message" twice, once for the queued forecast adjustment and again for the log text. It also reads the mirror start date from a precomputed field on the record. Cannibalisation imports should queue the adjustment and log success, and the validator and provider should read the mirror start date the same way.

Import currently declares a local named message for the ForecastAdjustmentMessage and then declares another local with the same name, as a String, for the log line. VB rejects a second local with the same name in one scope, so this file cannot compile. The adjustment is built with record.ActualMirrorStartDate.Value. The validator is moving away from the Actual* fields on the record and parses the raw strings through AdjustmentImportHelper: FindSalesItemId, ExtractPercentage and ExtractDate. ExtractDate already handles MirrorEndDate there. Those fields are probably going away or no longer being filled, so the provider should derive the date the same way the validator checks it.

I will rename the queued message's variable and leave the log string and its LogEvent call as they are. I will pass AdjustmentImportHelper.ExtractDate(record.MirrorStartDate).Value to the message. Calling .Value relies on the validator having rejected records with no parseable mirror start date. I still need to confirm that Import only runs on records that passed validation. Any other users of ActualMirrorStartDate need a look too. A test should import a valid record, check that the date sent in the adjustment matches the parsed MirrorStartDate, and check that the success event is logged.